Choosing the last Save As entry, the one for the monochrome, 1728-wide format, does not save the image in that format. The code behind it waits for an entry number the dialog probably never returns. Picking that entry should write the file and ask about unsuitable images first.

Today the save routine adds an extension only for filters 1 to 9. The writer branch that checks for a monochrome, 1728-wide image and asks "The image must be Monochrome and 1728 width. Do you want to continue?" sits under Case 11. The comment even says that 11 gets no extension. So the branch and the extension table disagree about which entry this format is. The Save As list probably ends at entry 9, which would make the branch unreachable. I'll move the branch to Case 9 and drop the mention of 11 from the comment. I won't add an extension for 11, because that would keep a number the dialog doesn't offer. I still need to check that the writing Select has no other Case 9, and that the dialog's filter string really lists this format ninth.

A test should save through entry 9 with a colour or non-1728-wide image and check that the message appears. Answering No should leave no file. Answering Yes should write a file that carries the extension for entry 9. A name that already has an extension should keep it.